When a trick shot is taken, whether on a pickup's timer, on the photo button, or on the player's own request during a run, the game keeps running and nothing frames the capture. The photo should be taken on the dedicated photo screen. That screen holds the game still and frames the shot. Afterwards play should return to where it was.

Right now the method that starts a shot hides the trick-shot timer piece, records whether the shot came from a pickup, sets m_state to State.Taking and calls ScreenshotManager.TakeScreenshot with OnScreenshotTaken as the callback. No screen change happens, so the capture comes from live gameplay. I want to push GUIScreen_GamePhoto just before asking for the screenshot, so the screenshot is taken while that screen is up. Then OnScreenshotTaken pops it before moving to State.Exiting and showing the photo piece.

I considered popping unconditionally in the callback, but something else may have pushed or replaced a screen while the capture was pending. In that case a blind pop would remove the wrong screen. So I only pop when GUIScreenManager.CurrentScreen is still the photo screen instance from GUIScreen.Get. A test should confirm three things. The photo screen is current while the screenshot is pending. It is gone once PhotoTaken fires. A foreign screen on top at callback time is left alone. Whether the photo screen really freezes the game still needs a look in that screen's own code. I should also update the class summary to mention the photo screen.